The host tests that need a product to load have no shared way to seed the parameters that loading reads. Each test lists them by hand and sets every one to "N". The product-enquiry test does this, and new tests for ObterProduto, ListarFiliaisProduto and the stock Consultar would have to copy the same list with one or two values changed. I want a single test-database helper for those parameters, with per-test overrides, so the list stays consistent and tests stay short.

Right now the product-enquiry test seeds a hard-coded array of parameter names, each set to "N", with consecutive OIDs, and then sets CHAVE_MOVIMENTACAO_ORCAMENTO to "C". Part of that list (UTILIZAR_DESCRICAO_LONGA_PRODUTOS, GRUPO_OFERTAS, PRECO_LISTA_OFERTA, OFERTA_SELETIVA, EXIBIR_PRECO_COMISSAO_NA_CONSULTA_PRODUTOS, EXIBIR_ESTOQUE_OUTRAS_FILIAIS) is really what loading a Produto reads, not what the enquiry itself reads. The new tests for ObterProduto and ListarFiliaisProduto need that same set. So does the stock test, because Consultar goes through ProdutoService.ObterProduto. Those tests want UTILIZAR_DESCRICAO_LONGA_PRODUTOS or PRECO_LISTA_OFERTA set to "S". I'll add an extension on HostFixture next to the existing Parametro-style helpers. It takes a starting OID and optional (Nome, Valor) overrides, writes every product-load parameter with its override or "N", and writes CHAVE_MOVIMENTACAO_ORCAMENTO as "C" at the next OID. I'm also adding CONFERE_ESTOQUE_OFERTA, LISTA_OFERTAS_POR_FILIAL and LISTA_OFERTA_POR_CONDICAO_PAGAMENTO, since loading probably reads those offer settings too.

The OIDs run consecutively from the start value, ten in all, so callers must pick starting OIDs whose ranges don't collide with their other inserts. An override with a name not in the list is silently ignored. If a name is given twice, the first one wins. The enquiry test keeps its own enquiry-only parameters and then calls the helper. The new tests should pin down the long description, the offer price less the maker's discount, and the per-branch free stock, so that the seeded values actually matter.